When a user-defined relationship joins two entities that are both being excluded as owning entities, it is currently recorded as excluded only in the backward direction. The forward side is lost. It should instead be excluded in both directions. When only one end is an owning entity, the exclusion should still narrow to that end. This matters so that neither side of the relationship leaks into the result.

Right now, once a relationship qualifies for exclusion, `d` starts as both. Then two independent checks overwrite it. If the from-entity is in `entitiesDict`, `d` becomes forward. If the to-entity is in `entitiesDict`, `d` becomes backward. So when both ends are owning entities, the second check wins and the result is backward, even though the relationship should be excluded in both directions. The existing comment admits this outcome and claims that "both" cannot happen here.

The fix is to narrow from both only when the opposite end is absent. If the to-entity is not in the dictionary, the direction is forward. If the from-entity is not in the dictionary, it is backward. If both are present, it stays both. The outer condition already guarantees that at least one end is present, so the two negated checks never both fire. I could add an explicit both-ends branch instead, but inverting the tests keeps the structure and reads more simply. I also need to rewrite the comment to match.

Tests should pin down three cases. When only the from-entity is owning, the result is forward. When only the to-entity is owning, it is backward. When both are owning, it is both, with exactly one exclusion added. Self-relations, where from equals to, would probably also land on both, which seems right.